The per-test server helper in the server tests provisions a fresh BRIMETEC server (the setup script, saving the pharmacy MDC user, opening the database) before it snapshots the current user's BRIMETEC Setup registry values. A failure in any of those steps therefore escapes the try/finally that is meant to protect those registry values. Provisioning should happen inside that guarded region, so a broken setup never leaves the machine's registry in an unexpected state. Separately, the password-change test should confirm that the new password reaches the stored MDC user record, instead of depending on a fresh login.

Right now the helper runs setup.sh through bash and asserts a zero exit code. It then calls UsersRHPSBLL.Instance.SaveMdcUser and constructs a CP_DB against the new data file. Only after all that does it open the Software\CalmeVik\BRIMETEC\Setup key, capture Path, Version, DBVersion and VersionType into saved, and enter the try. Probably the matching finally writes saved back. If the script exits non-zero, the Assert.Equal throws before any snapshot exists. The same happens if SaveMdcUser or CP_DB throws. The provisioning steps are part of what the helper sets up, so they belong under the same guard. I'm moving them to the start of the try, after the snapshot and before the SetValue calls, so the order of work is otherwise unchanged. I still need to confirm that the finally restores or deletes values even when a test fails before SetValue runs. Restoring the captured originals should be harmless in that case.

In the password test, the check on new UserBLL().GetPassword(1) equalling SecurityDES.ConvertSecString("2") stays. After it, the test currently calls SplashFrm.Login("admin", "") and then checks Config.IsConnectBRIMETEC. Logging in again with an empty password after changing it to "2" tests something different from the sync. The comment in the helper also notes the program logs in only once per server. What I want to pin down is that the change reaches the RHPS-side copy. So I'm replacing those two assertions with one: UsersRHPSBLL.Instance.GetUser("admin").MdcUserPwd equals ConvertSecString("2").

I should check that GetUser returns the record SaveMdcUser wrote, and that MdcUserPwd is stored in the same converted form, or the comparison will fail for the wrong reason. Other tests that rely on a login inside the helper may need a look too.